Several BOL source files carry `using` directives for namespaces they no longer reference. Examples are the Purchasing, Issuing and Util.Etl namespaces in a Receiving manager file. These stale imports clutter the files and create false-looking dependencies between manager areas. Remove them without changing any behaviour.

This file in the Receiving namespace imports ValviVik.PrireZa.BOL.Managers.Purchasing, ValviVik.PrireZa.BOL.Managers.Issuing and ValviVik.PrireZa.Util.Etl. As far as I can tell, nothing in it resolves a type through them anymore. They probably remain from code that moved elsewhere. The same pattern shows up across other manager files, including Issuing, Purchasing, InventoryManager, Authorization and PickList imports, and the IssueManager pieces are being split into partial classes. I'm trimming these in one pass rather than leaving them for compiler or IDE warnings to flag one at a time.

The risk is a directive that is still needed for an extension method or for a type whose name matches one in another namespace. Removing it would then fail the build or, worse, silently bind to a different type. Ambiguous names and LINQ-style extensions need a careful look, and System.Linq stays. I keep the directives that are still used, such as the WxUserManager alias and Properties. The real check is that the whole solution compiles, including the PRIREZA_CORE_8_10_9 conditional builds, and that existing tests pass unchanged. No new test is needed because behaviour should not change.